The article bar in the point-of-sale screen builds its menu-article filter with the shared TelviZa SQL helper, but it still asks for the text type under an old name that the updated helper library probably no longer offers. The bar must keep filtering by the configured menu-article list, for both the family view and the family-plus-subfamily view, while working with the current helpers.

In both overloads that load articles (family only, and family plus subfamily), the code passes Parametros.Menu.Configuracion.strArticulosMenu, a comma-separated list, to TelviZa.Helpers.SQL.String2INClause with TelviZa.Helpers.SQL.Tipo.NVarchar. The result, strMenuArticulosIN, is then used in the article queries. Other forms are being adjusted for the same helper update: the TelviZa.Win.Helpers import is dropped, EscribeAFichero is now called through CintaDeControl, and settings are reached through Parametros. So the Tipo enumeration probably now names the text kind Texto. I will switch both calls to Tipo.Texto and keep the separator and the output variable as they are.

A local enum or a plain string join would be the wrong fix. String2INClause already handles quoting of each value, and the other overloads in this class should build the clause the same way. I still need to check whether Texto emits the N prefix the way NVarchar did, because article codes with non-ASCII characters depend on it. I also need to check what comes out for an empty or blank strArticulosMenu. A test should pin the IN clause produced for a short list, a code containing an apostrophe, and an empty setting, and it should confirm that both overloads return the same filtered articles as before.